The per-drawing data class for the block attribute spreadsheet is hard to read and slightly fragile. Loop variables have inconsistent or meaningless names: the same block-definition loop variable is named differently from method to method, and the loader that copies spreadsheet rows back into each drawing has a name that says nothing about its job. When a block's row is matched by handle, the drawing name is read from a fixed column position, so moving columns in the grid could match the wrong row. I want the names to be clear and consistent, the row match to be independent of column order, and no other behaviour to change.

`LoadFromSpreadSheet` walks every entry in `DwgDataCollection` and calls a private instance method on each. Both the method name, `DwgData2`, and the loop variable, `economatch`, are unclear. The method takes the grid and a `visibleonly` flag and loads row values back into that drawing's block data. I'll rename the method after that job, to something like `LoadFromSpreadSheetRows`. It is private and only called from here, so the rename stays inside this class. I still need to search the project in case reflection or a string refers to it, though that seems unlikely.

The one real behaviour fix is in that row-matching loop. When a row has no handle tag to compare, it matches on the handle text and on `row0.Cells[1].Tag.ToString() == dwgPath`. The branch just above reads `row0.Cells["*Handle Text"]` by column name, so reading the drawing path by index is inconsistent. It also depends on the drawing-name column staying at position 1. If a column is added, moved or reordered, the comparison reads some other cell's tag and either never matches or matches the wrong drawing. I'll look the cell up by name, `"*Drawing Name"`, to match the handle column. I could also look up that column's index once before the loop, but that adds state for no clear gain. The named lookup is the form the neighbouring code already uses. I'll check that the grid really creates a column with exactly that name; if it doesn't, the indexer throws where the old code silently compared the wrong cell. A null tag on that cell would still throw on `ToString()`, exactly as it does today, so I'm not changing that here.

The rest is mechanical. The block-definition loop variable appears as `BdefData0` in the matching, block-search, apply-changes, property-update and counting methods. In `ApplyChangesToAttributes` it is a local taken from `brefdata.parent`. Elsewhere in the file the same thing is already called `bdefdata`, so I'll use that everywhere. Likewise `dwgData0` becomes `dwgdata` in the static helpers `AllMatchedBdefNames`, `GetDwgPaths` and the column-building method. In none of these scopes does the new name clash with an existing local. In `AllMatchedBdefNames` and the column method, the inner loop already uses `bdefdata`, and renaming only the outer variable keeps the two distinct.

`LogToDrawingQueue` has an empty body, and its parameters are named `dwgpath` and `v`. That doesn't fit a logging hook whose companion `Log` event receives a message and a critical flag. I'll rename them to `logtext` and `critical`. Since it's private and positional, no call sites change.

Two casts add noise. `((DBText)attribute).getTextWithFieldCodes()` and `((DBText)attribute).TextString = ...` cast a variable that is probably already an attribute type derived from `DBText`, so the members are reachable directly. In `GetEnumerator`, casting `BdefDataCollection.Values` to `IEnumerable` is unnecessary because the values collection already provides `GetEnumerator`, and the result is still returned as the non-generic `IEnumerator`. I'll confirm `attribute`'s declared type before dropping the casts, so the compiler doesn't pick a different overload. The `#pragma warning disable CA1416` lines stay where they are.

For testing, the case to pin down is a grid whose columns are in a different order from the default. A block reference matched by handle text should still resolve to the row for its own drawing when two drawings share a handle value. Everything else should behave exactly as before: block counts, matched names, drawing paths, and applying attribute changes with ATTSYNC on and off should give the same results on an existing sample set.